The scene builder cannot load a "MainMenu" scene, so the first scene of the game, with its store and support email, cannot be exercised by the walkthrough or by tests. Loading "MainMenu" should set the support address and create the store with its SKUs. The helper that keeps the truck parked is also copied in two places and should be shared.

Today Build picks a scene by name: "BusSelection", "LevelSelection" and others further down. There is no branch for "MainMenu", so the first scene a player sees never gets built. The store flow and the support email have no objects behind them, so tests for SendEmail and for the Soomla catalogue have nothing to load. I am adding a MainMenu branch ahead of the others. It sets ConsoliAds.Instance.supportEmail and creates a "Store" object that carries a ConsoliStore and a PELDERIXInAppPurchases. I fill its SKUS with one consumable (coins_5000) and one non-consumable (remove_ads). That gives the store one item of each product type, so the mapping to SingleUseVG and LifetimeVG can be checked. Tests should assert the mailto URL, with the subject and body escaped, and the Soomla catalogue lines logged at start. They should also check that clearing SKUS leaves GetGoods empty.

Separately, the program and TruckAndSceneryTests each have a private Park loop. The loop steps in 0.02 s frames and sends OnTriggerStay only while the ParkingSpot still has its BoxCollider. I am moving it into Scenes as a public Park(truck, seconds), and both callers then use that. The program's copy also called Show, so that call moves to the call sites, where the labels become literal strings.